When DrawTools saves its settings, the drawing options, the drawing selection and the window layout are not kept for the user role of the current session. Each role should get back its own options, drawing choice and window geometry the next time it is used, instead of losing them or sharing them with other roles.

The save path currently calls SetGeneralSettingsValues and then writes application-level values such as the program name and version number into _currentMasterSettings. The options, whichDrawings and windowGeometry values are already in scope here, but nothing stores them against the role of the active session, so they never persist per role. I plan to ask the master settings for the active session's user role element and assign those three values to its Options, WhichDrawings and WindowGeometry properties. The lookup can return null, for example when no role session is active, so I guard for that and skip the role write instead of failing the whole save.

Other places probably need changes too. The role element has to expose these properties and serialise them, and loading has to read them back when a session starts. A test should save while a role is active and confirm that role's element holds the three values. It should also save with no active role and confirm that the application values are still written without an exception.